The project-register report test (the one that runs SIKP03) treats the PROSTATUS statuses dictionary as optional. When that dictionary is missing, the test creates it itself, and afterwards it deletes the whole dictionary. When the dictionary is present, it adds no status row at all. But the dictionary is shipped with the database, so this branching is no longer needed and could hide a missing dictionary. The test should always add its 'Zakończony' status under the shipped PROSTATUS dictionary and clean up only that one row.

Right now the test checks firma_slownik for a row with kods = 'PROSTATUS'. If there is none, it inserts the dictionary together with a '100' / 'Zakończony' position and keeps the new id in a nullable statuses. If the dictionary already exists, statuses is null and no position is inserted. The test then relies on some other test's row to give the "Zakończony" text in the expected SIKP03 output. At the end, it deletes the position and the whole PROSTATUS dictionary, but only when it created them. Because the dictionary now ships with the schema, the "absent" branch is the odd case, and the "present" branch depends on data from other tests. That is fragile.

My plan is to always insert one firma_slownik_poz row with kods '100' and opis 'Zakończony'. It goes under the id of the existing PROSTATUS dictionary, selected with LIMIT 1 in the same way the old lookup did. I'll keep the returned id in statuses, which is no longer nullable. Cleanup then becomes an unconditional delete of that one position. The dictionary itself must never be deleted, because it belongs to the database now. I'm not keeping a fallback that creates the dictionary. If PROSTATUS is missing, the INSERT … SELECT adds nothing, and the test should then fail visibly instead of quietly patching over a broken schema. I should still check how Id behaves when no row is returned.

One edge case is a shipped dictionary that already contains a position with code '100'. Then there would be two matching positions, and the report's join could pick either one or show the row twice. That needs a check against the shipped data. The assertion itself stays the same, with the expected "Zakończony" text for status 100 and the totals row. Together they confirm that the status description is resolved through the shipped dictionary.